If a move button is held and the robot's link drops, letting go of the button while the link is down does not end the hold. When the robot comes back it can be driven by a press that already ended. A released hold should stay ended.

In Button_Move, OnPointerUp and OnPointerExit return at once when the button is not interactable. When the link drops, the button probably turns non-interactable, so a release during the outage is ignored and the press is never closed. I let a press that began before the drop still end: the early return applies only when click is false, so pointer-up and exit still reach the normal release path when click is true. I keep the guard rather than dropping it, because a button that was never pressed should still ignore pointer events while disabled.

The BLE write queue also changes. A write that is sent at once now joins the queue as well, and the head of the queue counts as in flight until its ACK. Without this, a second command could go out before the first is acknowledged, probably around reconnect. The new test holds up, turns the robot off, releases, turns it back on, waits a second, and asserts that no motor commands come during the wait after that. A later up_right press must still drive the motors normally, and no engine errors may appear.